Enum options that the API hands to clients carry their numeric value as a 64-bit long. Front-end code and the rest of the codebase treat these enum values as ordinary ints, so the mismatch is awkward to handle. The options should expose the value as an int, to match how enum values are used elsewhere.

Today EnumOption holds Value as long, and GetEnumOptions fills it with Convert.ToInt64 for each value of the enum type. The enums listed as options are probably all int-backed, so the wider type only adds friction. Consumers comparing against int-typed fields or enum casts have to convert, and some JSON clients treat a long as a separate kind of number. I am narrowing the record's Value to int and switching to Convert.ToInt32 so the type in the record and the conversion match.

The edge case is an enum backed by long or uint whose values fall outside the int range. Convert.ToInt32 would throw OverflowException there rather than quietly truncating, which is the better way to fail. I still need to check that no such enum goes through GetEnumOptions, and that every caller reading EnumOption.Value builds with int. A test should assert that an int-backed enum with a Description attribute gives back the right names, int values and descriptions.